The HTTP helpers `HttpGet` and `HttpPostJsonOk` report failure for any URL that is not http or https, such as a file URL, even when .NET could open it. They should accept any scheme `WebRequest` supports, so local or test endpoints work without a web server.

Both helpers call `WebRequest.Create(url)` and then cast the result to `HttpWebRequest`. For a non-http scheme, `Create` returns a different request type, so the cast throws. That makes the call fail before any I/O, and per the doc comments the helper then returns null or false. The code never needs anything HTTP-specific. It only sets `Timeout`, `Method` and `ContentType` and calls `GetResponse`, all of which exist on the base `WebRequest`. So the simplest fix is to type the variable as `WebRequest` and drop the cast. I could instead keep the cast and branch on the scheme, but that adds code for no gain.

For http URLs the request object is still an `HttpWebRequest` at runtime, so existing behaviour should not change. One thing I still need to check in the rest of `HttpPostJsonOk` is whether it touches anything that only `HttpWebResponse` has, such as a status code cast for the 2xx check. Such a cast would hit the same problem there.

A test should show that `HttpGet` on a file URL returns the file's contents, and that http GET and POST still succeed against a test server.